Picking "挂牌分层" in the screener's market-layer filter should fill the layer picker with the listed layers under their grouping, so 创新层 and 基础层 can be chosen from it. Today the picker only gets the block tree's direct children of that category, and the test masks this with hand-made tabs.

When the screener asks GetBlockTreeListAsync for ChildCategoryCode, the code queries RPT_BLOCK_TREE only with PARENT_CODE equal to that code. So it returns one level. The layers sit one level deeper, under a group such as 按分层, so the picker gets the group and no layers. The test never saw this. It built TabText objects for 创新层 and 基础层 with hard-coded tags BK0301 and BK0302 and passed them straight to dropCompanyTemplate_ItemSelected, bypassing the picker.

I will make the data layer walk the subtree: query each next level by the PARENT_CODE of the nodes just found, append them, and stop when a level comes back empty. The category branch is left as it is, and the doc comment changes to say "subtree". The test then reads dropIndustryTemplate, pumps until the groups in its ValueTabTextList hold 3 children in total, and selects every child after the first of its single group (the first is probably an "all"-style entry). This pins down that the picker is really populated and that choosing two layers yields both stocks.